The tablet accounting tests that drive the asynchronous Begin/End calls depend on WinForms. They install a WindowsFormsSynchronizationContext and pump with Application.DoEvents. Under Mono this does not work. The WinForms context posts every callback to one hidden control owned by the first thread that used it, so a test thread calling Begin cannot pump its own completions, and the End polling never sees the call finish. The tests should run without WinForms and still model a host window thread. On that thread a completion waits in a queue until the thread pumps its messages, and then the call finishes.

Today the helper Call installs a new WindowsFormsSynchronizationContext and runs begin. It then loops on end while end returns DsamResultCode.ParameterError, for up to 30 seconds, calling Application.DoEvents and sleeping 10 ms on each pass. The GetKamokuList test installs the same context inline. It checks that a second Begin is refused while the first is pending and that End reports not-finished. After restoring the old context, it finishes the call through Call(() => 0, ...).

The trouble is how Mono's WinForms context posts. Every Post goes to a single hidden control owned by whichever thread first touched it, not to the current thread. DoEvents on a later test thread therefore pumps nothing of ours. The completion the library posts to the Begin thread's context never runs, End keeps returning ParameterError, and the loop ends only on the deadline.

I would rather not patch around WinForms. What the tests need is the semantics of a window thread: a posted callback stays queued until that thread pumps. A small private SynchronizationContext does exactly that. It is a nested HostLoop. Post adds the callback to a BlockingCollection. Send runs it inline. CreateCopy returns the same instance, so copies taken by the library still feed our queue. Pump takes one item with a 10 ms timeout and runs it, which also replaces the Thread.Sleep in the polling loop. With this, the using System.Windows.Forms directive can go, and the tests stop depending on that assembly at all.

The GetKamokuList test needs more than a swap of types. It finishes the call through Call after restoring the old context, and Call would now install a fresh HostLoop. The completion was posted to the first loop's queue, so pumping a new loop would never deliver it. The polling therefore has to move inside the try, against the same loop that was current at Begin. It polls End and pumps until the result is not ParameterError or 30 seconds pass, then asserts the result is 0.

I also want the "not finished yet" assertion to mean something. With a real queue the completion cannot run before we pump anyway. Still, sleeping 500 ms before the first End check lets the background work actually complete and post. That proves End stays pending because the message is unpumped, not because the work is still running.

What the tests should pin down stays the same. End before Begin returns ParameterError. After Begin and before pumping, End returns ParameterError with a null kamoku, and a second Begin is refused. Pumping the Begin thread's queue lets End return 0 with two entries. A further End returns ParameterError because the result is handed out only once. The other tests that use Call need no change beyond what Call itself does, though I should check each still passes with one item pumped per poll.